The log backup job loses data. When it zips the XML logs of one host and day, it first deletes any zip already made for that host and day, so logs archived by an earlier run disappear. When a group fails to zip, its log files are still deleted and are then in no archive at all. A second run on the same job object also picks up files collected in the first run. Backups should add to the existing zip, and only logs that were actually archived should be removed.

Right now the compress routine in CCompressJob clears m_lstZipFiles but not m_DicFileInfo, so a second run on the same instance still carries the previous run's files. For each IP and date it deletes any existing "[IP]_Date.zip" and records that name in m_lstZipFiles before CompressFiles has even run. If CompressFiles fails, the code breaks out of that IP's remaining dates, but the delete loop afterwards walks every collected file and removes it whether or not it was zipped.

My plan is to clear m_DicFileInfo together with m_lstZipFiles, stop deleting the old zip so CompressFiles opens it and adds to it, and record a zip name only after CompressFiles succeeds. The delete loop then skips any IP and date whose zip name is not in m_lstZipFiles. I could have tracked the failed groups separately, but m_lstZipFiles already holds these names, so checking it is simpler. There is one more problem. When the check or update inside CompressFiles throws, m_ZipFile stays open until the next call, and that keeps the file handle. A finally block that closes and nulls it fixes this. The comment at the top about closing an earlier archive needs updating to match.

The test puts a directory where the [::1] zip would go, so that group fails while the 127.0.0.1 group succeeds. After the first run only the [::1] log should remain. A second run on the same job adds another 127.0.0.1 log, and the zip should then contain both entries, with the [::1] log still in place.